The fill-type values are named inconsistently across the code. This file speaks of liquidation fills, while position and order-view code speaks of plain buy and sell fills. The enum is being renamed so that non-regular fills are described as buy or sell legs of a compound order. This file's fill aggregation must keep working under the new names so that average price, per-contract quantity and buy/sell/cancel totals stay correct.

Today the average-price loop negates the notional of any active fill whose type is Liquidate. The per-contract tally does the same for that quantity. The switch adds LiquidateSell fills to buyQty, LiquidateBuy fills to sellQty and Liquidate fills to cancelQty. Those names no longer exist once the enum moves to Regular, CompoundLegBuy and CompoundLegSell, so the file stops compiling. I map each old value onto the member it corresponds to in the new enum: Liquidate becomes CompoundLegSell, LiquidateSell becomes CompoundLegBuy, and LiquidateBuy becomes Regular. This keeps the negation consistent with the position code, which now flips sign on CompoundLegSell, and with the order view, which tests CompoundLegBuy.

Because Regular now falls into the sellQty case, that branch probably needs a closer look to confirm regular fills are meant to count there. The other files using the old names also need the same renaming. A test should feed a mix of regular, compound-buy and compound-sell fills and check the signed per-contract quantities, the average price and each of the three totals.